When an attached command property on a control or panel is set more than once, the mouse event it is bound to ends up with duplicate handlers, so a single click or mouse event runs the bound command two or more times. The same thing happens with the text-changed command behavior. Each event should run its command exactly once, however many times the property value changes.

Today PropertyChanged looks up the named event by reflection and, depending on whether its handler type is MouseEventHandler or MouseButtonEventHandler, builds a delegate to the static OnMouseEvent and calls AddEventHandler on the control, or on the panel in the second branch. Nothing is ever detached. Every change to the attached property stacks another subscription, and the doc comment admits it: setting the property twice runs its command twice per event. Because the handler is a static method, each new delegate compares equal to the ones already in the invocation list. So calling RemoveEventHandler with the freshly built delegate just before adding it drops one existing copy, and we are left with exactly one. Removing a delegate that is not subscribed does nothing, so the first assignment behaves as it does now.

I prefer this over tracking the previous value or keeping a per-object flag. It needs no extra state, and it works the same in the control branch and the panel branch. The text-changed behavior has the same add-only pattern with OnTextChanged, so it gets the same remove-then-add. I also rewrite the summary comment to describe the new behavior. A test should set the attached property twice on one element, raise the event once, and check that the command runs once. Assigning it again afterwards should also leave a single subscription.